The Block property `isSlat` is misspelled: it should be `isSplat`, matching the serialized `_isSplat` field and the game's splat concept. Callers, the debug grid dump and the tests all carry the typo. The list field named `players` actually holds every Ball. Both names mislead readers and need fixing.

Block keeps a serialized `_isSplat` flag, but the public property over it is named `isSlat`. That is a typo, and it has spread. The Ball code and the combo loop set `isSlat = true` on walkable blocks. The ASCII grid printer reads it to choose between '*' and '.', and the tests assert on it. `Start` also resets it to false. Separately, `players` is filled from `FindObjectsOfType<Ball>()`, so it holds balls, and the name suggests something else. I'll rename the property to `isSplat` and the list to `balls`. This is a pure rename: the getter and setter bodies, and the reset in `Start`, stay the same.

Because the property is public, every caller has to move with it. That means the block-marking loop, the combo code and the comment that names the property, the grid dump in Program, and the two RSTests assertions. I could keep an obsolete `isSlat` alias, but that keeps the typo around and nothing outside the project needs it. The existing tests should pass unchanged apart from the new name: four splatted floor blocks after one swipe, and every floor block splatted on victory. A compile that succeeds is the main check that no reference was missed. Anything that looks the member up by string, such as reflection, would not show up at compile time and still needs a look.